Some test-case business objects expose their order position and full visual path only through explicit interface implementations. Callers that hold the concrete type, such as reporting or binding code, cannot read or set these values directly. They should be reachable as ordinary public members.

Right now the class implements IOrderPosition.OrderPosition and IVisualPathProvider.FullVisualPath explicitly. Anything holding the concrete type has to cast to the interface before it can touch these values. That is awkward, and it also hides them from code that looks at the type's public properties, probably reflection-based templating or data binding. I will not convert the explicit implementations to public ones, because their bodies contain the real logic: the _orderPosition field and the path-building text. Instead I add public OrderPosition and FullVisualPath properties that forward through an interface cast. Interface behaviour stays exactly as it is, and the public members cannot drift from it.

The same forwarding OrderPosition goes onto the sibling quick cells, quick rows and planned test cases so the shape is consistent across them. A test should check that the public getter and setter round-trip with the interface value, and that FullVisualPath returns the same string through both routes.